The tutorial battle goes quiet at an important moment. Once the bullet finishes loading, the load arrow simply switches to the aim arrow, with no line telling the new player what to do. The tutorial's final dialogue line is also not shown when the enemy falls; it is held back until after sign-up in the cartoon scene. I want the battle to show an aiming line, with the aim arrow, as soon as loading finishes. The final tutorial line should play when the player wins, and only then, so the battle ends on its proper line.

Right now TutorialMng steps through the tutorial dialogue table but treats the last entry as off-limits. Show takes GetLastDialougeNum() - 1 as its ceiling and clamps every request to it. The WIN branch of ShowDialLogue asks for exactly that index, because the real final line belongs to CartoonUI, which shows it via GetLastDialouge() after registration. Separately, BulletLoadMng, when loading ends and in tutorial mode, just turns off the bullet-load arrow and turns on the target arrow. Nothing is said at that point, so the player sees an arrow with no explanation.

There are two fixes, and they are linked. First, finishing the load should be a tutorial progress point like the others. Rather than have BulletLoadMng flip arrows itself, I'll have it call ShowDialLogue, and give TutorialMng a new AIM step. In ShowDialLogue, a branch for PlayMng's state being at TARGETING or beyond turns off the load arrow, turns on the target arrow, and shows the next line from m_dialogue. Touching the talk box at AIM only closes it. I have to check that the OnNext handling accepts the new step and just hides the box. BulletLoadMng calls PlayMng.Targeting() before it reaches TutorialMng, so the state check should probably already see TARGETING by then.

The order of the branches matters. The enemy-HP check stays ahead of the targeting check. Once the player is aiming, the state remains at or beyond TARGETING, so the win must win out, or the kill would be reported as another aim line. The targeting branch sits before the assemble checks for the same reason: those flags say nothing once we're past loading.

Second, the final table entry moves from CartoonUI to the win. WIN now requests GetLastDialougeNum() itself, and Show changes its guard. The ceiling becomes GetLastDialougeNum(), and any non-WIN step asking at or past it is pulled back to one below. This keeps the old behaviour for the running counter: m_dialogue keeps increasing with each step, and if the table is shorter than the number of steps, the extra requests repeat the second-to-last line. The final line cannot leak out early. Only WIN can reach the last index. I'm keeping the clamp inside Show, not trusting callers, because m_dialogue is incremented blindly.

Because the final line moves, the cartoon side has to change too. ShowLastDialogue in CartoonUI can no longer reuse the tutorial table's last line. It is getting its own talk-box entry for the welcome, and a last cartoon page held back until after registration, so the page loop stops one page early. Those are separate edits, but they must land together, or the same line would show twice or the welcome would vanish. I also want to update the class summaries to match the new flow: loading end leads to the aim arrow, and the final line comes at the win.

A test should run the tutorial battle through to the end. It should check that after loading ends the talk box is visible, the target arrow is on, and the load arrow is off. It should check that the win shows the table's final line and that no earlier step ever displays it, including when there are more steps than table entries. And it should confirm that after sign-up the cartoon scene shows its last page with the welcome line, not the tutorial's final line.